When the DAC calibration values are read from the device, filling the spinners with the reply fires each spinner's value-changed handler. Any value that differs from what the spinner held then gets written straight back to the device. A plain read therefore causes a burst of register writes, and it can also pop up the "communication not started" message box. Loading the values from a GET_DACCALIB reply should only update the display. Writes should happen only when the user changes a spinner.

The GET_DACCALIB reply handler loops over mbRegValues and assigns each USHORT16_0 to arrayNudDacCalib[i].Value. NumericUpDown raises ValueChanged whenever the value actually differs. Handlers such as nudVLOT_ValueChanged call SetDacCalib, which checks IsRunning and queues a SET_DACCALIB write. The existing comment even says so. Every read that brings a new value echoes it back as a write. Since the values came from the device, those writes are redundant at best. If they race with other traffic, they could also push stale data.

My plan is a private bool field, updatingDacCalib. I set it around the assignment, using try/finally so an exception can't leave writes disabled forever, and SetDacCalib returns at the very top when the flag is set. Putting the check in SetDacCalib rather than in each spinner handler covers every one of those handlers in one place. It also skips the IsRunning message box during a reply. The other option is detaching and reattaching each handler around the assignment. That would need each spinner's specific handler by name, and it is easy to get wrong, so the flag is simpler. The handlers run synchronously inside the Value setter on the UI thread, which is why a plain bool is enough. Whether this reply code already runs on the UI thread still needs a look, but assigning control values implies it does.

The doc comment on nudVLOT_ValueChanged and the reply comment both need updating to describe the new behavior. A test should check that a GET_DACCALIB reply with changed values queues no SET_DACCALIB. It should also check that a user change afterwards still sends exactly one write, and that after an exception in the assignment the flag is back to false.